The bridge's response status names are being unified across plugins and bridge services, with separate success statuses merging into one success value. The redirect-registration plugin still uses the old names, so it falls out of step with the rest of the bridge. It should follow the unified names without changing which replies the page gets.

Today RegisterRedirect replies CDVResponseStatus.Error when fewer than two arguments arrive, or when the prefix or target is null or empty. It returns early in those cases, so RedirectMap is not touched. After the map is updated it replies CDVResponseStatus.Ok. The wider change reworks the status enum so that its members become ERROR and OK, and it merges the old success variants into OK. That is visible in the bridge services, where OkAndCompleted now becomes OK. So this plugin has to move to the new names. Keeping the old names as aliases on the enum would only delay the cleanup, since the rest of the project is switching over in the same step.

The behaviour stays the same: each failure path still returns ERROR and the success path returns OK. The doc comment names the Error status, so its wording should change to match. I should still check whether the bridge treats the merged OK differently from the old Ok, for example whether it keeps or releases the callback, because that is probably decided elsewhere. A test should cover these cases: one argument gives ERROR, an empty prefix or target gives ERROR, and in both the map is left unchanged. A valid pair should give OK and leave the target stored under the prefix.